The stagger and thaw code still uses leftover local names with numeric suffixes or cryptic short forms, such as id2 in the animator speed restore path. These names make the logic harder to follow. Rename them to plain descriptive names without changing any behaviour.

In the restore path, the puppet's instance ID goes into a local called id2. The code reads it with GetInstanceID inside a try that swallows failures, so the ID stays 0 if the read fails. A nonzero ID means a thaw is queued in Thaws with a one-second window, and the table is cleared once it holds more than 64 entries. A zero ID means the speed is restored directly. The "2" suggests a second ID exists, but there is no other id in this block, so it only confuses the reader.

I'm renaming it to id everywhere it appears: the declaration, the try, the nonzero check and the Thaws key. The nearby files get the same cleanup (now0, puppetId0, bod, animEv, ta, p, sm). Before renaming, I should check that no other local called id is already in scope in the enclosing method. This is purely cosmetic, so a test only needs to confirm that thaw scheduling and the direct restore behave exactly as before.